The `SetMode` method in the state-level-up window uses confusing local names: a variable called `gameObject` shadows the component's own `gameObject` property, and `obj3` says nothing about its role. Rename them so the method reads clearly, with behaviour left exactly as it is.

Right now `SetMode` finds the "window/NPC_bust" child of `base.gameObject` and stores it in a local called `gameObject`. That name hides the inherited property, which is why the lookup needs the explicit `base.` prefix. It also makes the last line, `NGUITools.SetLayer(gameObject.gameObject, ...)`, easy to misread as acting on the window itself. The instantiated copy of `obj` is called `obj3`, which tells a reader nothing. I'll rename the bust container to `bustObject` and the instantiated copy to `model`, so it's obvious that the model is parented under the bust node.

This is only a rename, so every call and value stays the same. The parent is still the bust transform. The model still gets localPosition (-6, -254, 0) and localScale (125, 125, 0). The layer is still set to "TopUI" on the bust object. The locals are private to this method, so nothing else in the file should need to change. No new test is needed. A quick check that the NPC bust still appears in the same place and renders on the TopUI layer is enough.